The alarm filter services and other domain code are cluttered with redundant casts such as `((IPropertyObject)x).Name` on values that already expose `Name`. These casts add noise, hide the real types, and trigger analyzer warnings. I want them gone, with behavior left unchanged.

In GetFilterItem, each cache entry is cast to IPropertyObject before its Name is read. The token check does the same with operationLog. Those values are probably already typed so that Name is reachable without the cast, and the other files changed alongside this one drop the same pattern. So this is a cleanup and not a logic fix. The comparison modes stay exactly as they are: CurrentCultureIgnoreCase for the prefix match and case-sensitive CurrentCulture for the token equality. The early return of a fresh empty list also stays.

The alternative would be to suppress the analyzer warning. That keeps the noise, so I'll remove the casts instead. I still need to check that the static types of cache and operationLog really expose Name. If either were typed as object, the code would stop compiling, and the build will show that. Because nothing changes at runtime, the existing tests around prefix filtering and token matching should pass unchanged. It is still worth pinning down that a case-different prefix matches and a case-different token does not.